The EEPROM write method takes a buffer offset but ignores it. It always copies from the start of the buffer. Callers who pass a non-zero offset end up writing the wrong bytes into memory. The write should honour the offset so that only the requested slice of the buffer is stored.

Right now the write method checks its arguments and then calls Buffer.BlockCopy with a source offset of 0. So whatever bufferOffset the caller gives, the bytes written to _memory at startAddress always come from the front of the buffer. The comment admits this, and the doc summary says "starting from the first element" to match. The fix is to pass bufferOffset as the source offset and to update the summary and the inline comment so they describe the new behaviour.

I still need to check whether the validation above the copy covers bufferOffset. The documented ArgumentException only mentions startAddress plus byteCount against memorySize. If bufferOffset plus byteCount goes past the buffer length, BlockCopy throws its own ArgumentException. That is acceptable, but I should confirm it fits the documented contract. Tests should cover three cases. A non-zero offset should write exactly the slice that starts at that offset. An offset of zero should behave as before. An offset near the end of the buffer should fail rather than read past it.